The Easy Save type for ChooseRole_TeammateStateCheck saves only Id. The `_baseKey` that the class inherits is listed in its ES3Properties attribute, but it is never written or read. After a save and load, that key comes back at its default instead of the saved value. I want the key to round-trip along with Id, the same way the other initiative option and check types should. Older saves that lack the key must still load.

Right now WriteObject writes only "Id" with the int serializer. ReadObject loops over reader.Properties, handles only "Id", and skips every other key. So `_baseKey` is declared in ES3PropertiesAttribute, but nothing ever persists it. Any logic that identifies an option or check by its key probably sees the default after loading. The field is private and inherited, so I can't assign it through the instance the way Id is assigned. Easy Save's private-field helpers solve that: WritePrivateField by name on write, and SetPrivateField with a string read on load. I want to avoid reflection scattered through the code and avoid changing the base class's visibility. I'll use the same approach in the sibling types: ShowTipOption, RoleModelHideInitiativeOption, ChangeValueInitiativeOption, WaitRoundInitiativeOption, the career skill unlock check and the others. All of them have the same gap, so every type that lists `_baseKey` gets it written and read consistently.

Edge cases: an older save without "_baseKey" never reaches the new case, so the key keeps its constructed default. Unknown keys still fall to the default branch and get skipped. I'll update the summary and the inline comments, because they currently say only Id is persisted. A test should save an instance with a non-default key, load it back, and check that both Id and the key match. A second test should load a payload containing only Id and confirm it succeeds with the default key.